The round-settlement screen still treats "no winner" and "no discarder" as a special member of the seat enum. The seat enum is being tidied across the game into one consistent set of seat names, and the result screen has to keep behaving exactly as before. A drawn hand should show no winner. A self-drawn hand should show no loser, get the zimo marker and have its fan total doubled. A normal discard win should show both names. Nothing in the settlement view should depend on a seat-enum member that is only a placeholder for "nobody".

The settlement view reads `gProxy.CurInfo.WinSite` and `gProxy.CurInfo.LoseSite` as plain ints and compares them with `(int)GAPlayerSite.Invaild` in several places. It checks them before filling the `Label_win` and `Label_lose` names, before showing `fengding` and the banker/kong text, and before rolling each seat's score. It checks them before doubling `_allFan` for a self-drawn hand and before laying out the winning hand from `CurInfo.Cards`. The zimo marker shows only when there is a winner and no loser. Only when a site is not the sentinel is it cast to `GAPlayerSite` and used as a key into `gProxy.Players`.

The seat enum is being reworked. Other files are moving to `MySite`, `Left` and `Right` in place of the older mixed names. A member meaning "no seat" does not belong in that set, because it is not a seat, and the view is the only place using it for that purpose. These fields hold a raw int from the round info, and I take the "nobody" sentinel to be -1, which is what this view's tests should expect. So I compare against -1 directly and keep the enum purely for real seats.

I could keep a sentinel member in the enum or add a named constant somewhere shared. The first would keep a fake seat inside `GAPlayerSite`, and anything that iterates `Enum.GetValues` over it would still have to skip it. The second would add a dependency for one value this view alone interprets. The comparisons are all int against int before any cast, so a literal -1 keeps each check obvious and keeps the cast to `GAPlayerSite` behind a guard. That makes the value being in range the server's responsibility rather than the enum's.

Every comparison has to move together, or one branch could disagree with another about whether there was a winner. A stale reference would also stop compiling if the member goes away. That covers the two label blocks, the `fengding` block, the per-seat score condition that is combined with `ContainsKey(seId)`, the banker-text block, the `_allFan` doubling, the card layout and the combined zimo condition. Each `==` and `!=` must keep its direction. The doubling tests `LoseSite == -1`, while the zimo marker needs `WinSite != -1` and `LoseSite == -1`. Other places that still name the old sentinel probably need a look as well.

A test should pin down three round results. First, a drawn hand with both sites at -1: no names set, no score rolling, no card layout, and no zimo marker. Second, a self-draw with a valid `WinSite` and `LoseSite` of -1: only the winner name, the zimo marker on, and `_allFan` doubled before it is compared with `MahjongShareLimit`. Third, a discard win with both sites valid: both names shown, no doubling and no zimo marker.